When a row is deleted from an order, the order totals do not update. A delete reaches the handler as a list reset with index -1, and that case is skipped today. Totals should be recalculated after a deletion too. Separately, the alias-selection dialog and the supplier maintenance dialog should be released once they are closed.

In CurrencyManager_ItemChanged, the else branch returns early when e.Index is -1, treating it as a list reset that needs no recalculation. But deleting a row raises exactly that reset, so the totals stay stale until some other row changes. I'll drop the early return and let the reset case fall through to the existing recalculation. Closed orders are still protected by the !Closed check, so their stored totals and OH stay untouched. Whatever the recalculation code does with e.Index needs a look, so that it doesn't index a row at -1. A test should delete a line on an open order and check that the totals drop, and should also confirm that a closed order's totals do not change.

While in this file, I'll dispose frmSelAlias after its use and frmMaintain right after ShowDialog returns. Modal forms aren't disposed automatically, so they leak handles. Reading PubClass.SUPId afterwards is unaffected because it is a static value, not state on the form.